The localized-text lookup on the `_x_x_xx___xxx_x_x_x___` class is called through an unreadable method name, `_x__x_xx_xx_x___xx_`. Every UI string, including the read-only file warning here, goes through it. That makes call sites hard to read and search. The method should be reachable under a clear name at every call site across the project, with behaviour left as it is.

In this file, the read-only check builds a message after `new FileInfo(path)` reports `IsReadOnly`. It calls the text lookup twice. The first call passes a key, the index 0 and false, and produces the title. The second passes a key and a string array holding `Path.GetFileName(path)`, and produces the body. Both results go to the dialog helper, and then the code returns. The same lookup appears in many other files with the same argument shapes, for example a key plus index and bool, a key plus a name, or a key plus a string array. So the method probably already has overloads for those shapes.

I'm renaming the method on the class to `GetText` and updating each caller. I'm not adding a wrapper, because a second name would keep the unreadable one in use. The encoded key strings stay exactly as they are. I won't touch the decode helpers or the arguments, so each call should resolve to the same overload as before. Every caller in every file has to change together or the build breaks. The compiler will catch any I miss. A test only needs to check that the read-only path still shows the same title and message, with the file name filled in.